When a sugar lump is dropped and the ray passes through more than one collider tagged as the glass, the success handling (including the drop sound and setting the result) runs once for each such hit. One drop should count exactly once, with the first tagged hit taking the lump.

In OnEndDrag I cast a ray from the camera through the pointer position and use Physics.RaycastAll so the glass is found even behind other colliders. The loop then walks every hit, and for each one carrying the tag it runs the success steps, sets result to true and plays the 糖块掉落 sound. The comment above it admits this: several tagged hits mean the steps repeat. That is the bug, because a single drop should put one lump in one glass.

I keep RaycastAll rather than switching to a single Raycast, since the point is to reach past other colliders. I just break out of the loop right after the sound, so the first tagged hit wins and the rest are ignored. RaycastAll does not promise any order, so "first" means first in the array, not nearest. I also fix the comment. The customer drop handler has the same pattern and gets the same break. A test should drop onto two overlapping tagged colliders and check that the success path and the sound fire only once.